The doc comments on the WWW downloader class and its init method are longer than they need to be. The class summary spans three lines, and the memory note says "device's memory" and wraps over two lines. They should be tightened to short one-line summaries that keep the meaning, so the file reads more easily.

The class summary on WWWDownLoader explains three things. Queued downloads run one at a time while immediate ones start at once, requests for one name share a download, and a fetched result is kept until every requester removes it. The comment on InitWWWDownLoader says nMemorySize is the device's memory in MB and that queued downloads wait while kept ones take that much. Both comments spread simple points over several lines. I want one-line versions that keep the facts a caller relies on: the sharing and keeping rule, and the unit and waiting rule for nMemorySize.

I will drop the queued-versus-immediate detail and the "device's" wording, since the method names and parameter carry the rest. I will keep "in MB" because the unit is not obvious from the int. This touches only comments, so behaviour and signatures stay the same and there is nothing new to test. A build is enough to check it.